The Launcher code is full of locals that hold return values nobody ever reads. Examples are the results of Invoke, ShowDialog, MessageBox.Show, QueueUserWorkItem and CreateDirectory, and the GDI cleanup calls. There are also a few casts and parentheses that do nothing. They produce compiler and analyzer warnings and make the code harder to read. Remove this noise without changing any behaviour.

In this form, SetMonitorEnabled and RefreshBackground marshal to the UI thread through this.Invoke and store the result in w__Result, which is never read. The finally block of the screen-capture routine does the same with its cleanup calls: ReleaseDC, SelectObject, DeleteObject and DeleteDC each land in l_d1 through l_d4, and nothing reads those locals either. I can simply call these as statements. The calls still run in the same order and under the same condition (l_hBitmap != IntPtr.Zero). Invoke still blocks, so the comment in RefreshBackground stays true.

I am not going to start checking the cleanup return values. That would change behaviour inside a finally block, and this work is meant to be purely cosmetic. The same cleanup goes through the other Launcher files. Unused locals from MessageBox.Show, ShowDialog, Logger.GetInstance, Directory.CreateDirectory and QueueUserWorkItem get the same treatment. I also drop two redundant IDisposable casts, a redundant float cast and some extra parentheses. No new test is needed. The checks are that the build is clean, the warning count drops, and the existing tests still pass.